The Picasa upload plugin no longer builds, because the login states it uses (LoginStatusNONE, LoginStatusPROCESSING, LoginStatusLOGGED, LoginStatusLOGOFF) no longer match the single LoginStatus set that the upload plugins now share. The Google Docs plugin has the same mismatch with its own names. The OAuth redirect address the plugin checks for, and sends to Google, also differs from the one the application now uses. As a result, sign-in would never be recognised as complete. Both plugins should use the shared states and the current redirect address, so that signing in, uploading and signing out work again.

Right now the Picasa plugin tracks sign-in through a small state machine in ProcessLoggedStateByURL. It starts at LoginStatusNONE. A visit to "lh/myphotos" moves it to LoginStatusPROCESSING, and a second visit moves it to LoginStatusLOGGED. A postmessageRelay URL while in NONE sets LOGGED directly, and "/accounts/Logout" while in LOGGED moves it to LoginStatusLOGOFF and clears m_googleAuthData. When the state is LOGOFF, the token is null and the URL is the ServiceLogin?elo=1 page, it renews the token, resets to NONE and navigates the upload browser back to the authorization URL. IsUploadAvailable requires LOGGED, a token and at least one file. The navigation handler also uses these states: it sets LOGGED for picasaweb pages, and sets LOGOFF and resets the token when IsLoggedOut matches.

The LoginStatus enum shared by the plugins now uses one set of names: INITIAL, TRIED_IN, LOGGED_ID, LOGGED_OUT and DICONNECTED. Why the spellings are LOGGED_ID and DICONNECTED is unclear, but those are the declared names, so I use them as they are. I map the old names one to one: NONE to INITIAL, PROCESSING to TRIED_IN, LOGGED to LOGGED_ID, and LOGOFF to LOGGED_OUT. The transitions stay as they are. Only the names change, so the state machine keeps its behaviour. One quirk remains: the postmessageRelay branch writes m_loggingState directly instead of newState. I leave that as it is here.

The Google Docs plugin needs the same treatment. LOGIN_SUCCESS becomes LOGGED_ID in its IsUploadAvailable, and LOGIN_NETWORK_ERROR becomes DICONNECTED in both the unreachable-connection path and the error handler. In the unreachable-connection path it calls NavigateTo and m_send.Refresh() before uploadBrowser and m_send are assigned. So I assign both from the passed-in browser and sender first. Otherwise that early return would probably fail on a null reference. The Google Docs plugin no longer needs its Google.GData.Extensions import either.

The redirect address appears in two places in this file. One is the IndexOf check in the navigation handler, which routes only the OAuth redirect to the base handler. The other is the redirect_uri argument in the authorization URL built after a logout. They must match each other and the address the application actually uses. If they drift apart, Google redirects somewhere the handler never sees, and no authorization code is picked up. I could pull the address into a shared constant, but for now I update both literals together and keep them identical. The check is IndexOf equal to 0, so it catches only URLs that start with the redirect address. A page that merely contains it elsewhere still falls through to the state tracking.

Everything else in the file should compile against the shared enum once the names are replaced. I still need to check the other plugins, and any code in the base class that compares against the old names, for leftovers.

Tests should drive a real session. They should reach the authorization URL with the new redirect address, then visit "lh/myphotos" and confirm that CanUpload is true. They should upload two images and confirm both land in the default album. A second case should visit an album page first and confirm the upload goes into that album. Drive-side tests should cover sign-in followed by uploads, including when a folder page is the target. The logout path also deserves a test: after "/accounts/Logout" the plugin should be in LOGGED_OUT with no token, and IsUploadAvailable should be false.